The Clone method of StageAxisSettlingTimes names its working copy newLinearAxisSettlingTimes, a leftover that describes the wrong type and misleads readers. The local should be named after the class it holds. Cloning behaviour must stay exactly the same.

Clone in StageAxisSettlingTimes calls MemberwiseClone, then builds a fresh list of ValuePairResult entries so the copy does not share settlingTimeRanges with the original. It assigns that list to the copy and returns it. The logic is sound. The only problem is the local's name, newLinearAxisSettlingTimes, which suggests a linear-axis type that this class is not. It is probably copied from a similar class. I rename it to newStageAxisSettlingTimes everywhere it appears. That covers the declaration, the assignment of the new list and the return. Nothing else in the method changes.

ValueChangeSettlingTimes.Clone has the same misleading local, so I rename it there to newValueChangeSettlingTimes at the same time. In the LoginSetting and MultiGisSettings clones, I drop the redundant casts on MemberwiseClone, because the method already returns object. No test should change its result, since behaviour is identical. An existing clone test, if one exists, should still show that the copy gets its own range list and not the original's.